Many save routines store the index returned by each command-parameter add in a local that is never read. These dead locals clutter the code and probably draw unused-variable warnings. The wanted outcome is the same behaviour with those noise assignments gone.

In this save routine, the insert branch binds "@thismodified" to the current user's ID and "@type" to the project type. Each call's integer result goes into fOpUserId or fType, and nothing reads those locals afterwards. The call itself is what matters because it adds the parameter to cmd. Keeping the index only makes readers wonder whether it is used somewhere, and it probably shows up in analyzer or compiler output as unused. I keep the Add calls and drop only the assignment, so the parameters, their values and their order stay exactly as they are. The same pattern runs through other forms, including the parameter-binding blocks for projects, deliveries and sample categories.

I limit each edit to locals I can confirm are unread. Here, "int name" stays untouched for now. In another file, pSalesHead also stays and still needs a separate look to see whether it is used. Before removing any name, I search the surrounding method for other references to it. Because behaviour should not change, a test only needs to confirm that saving a new record still binds the same parameter names and values and still writes the row as before.